The ultimate-action attack damage bonus never goes away while the state is active. After an ultimate adds it, ordinary attacks that follow keep the extra damage until the whole effect is removed. The bonus should apply only on ultimate actions and disappear as soon as a non-ultimate action happens.

Today the effect reads the effect key and the source controller, and returns early when CurrentActionResult is not an ultimate action. When it is an ultimate, it converts _rate into a whole percent (0.3 becomes 30) and probably applies that to AttackDamageAddition under the key. The only place the modifier under that key is removed is Remove, so once an ultimate has set it, later normal actions still carry the bonus. The comment in Remove says as much.

The smallest fix is to call AttackDamageAddition.RemoveModify(key) in the non-ultimate branch before the early yield break. Remove keeps doing its own cleanup for when the state ends, and its comment should change from "only here" to "also here". I still need to confirm that RemoveModify does nothing harmful when no modifier exists under the key, because a non-ultimate action can come first, before any bonus has been added. A test should run an ultimate, then a normal action, and check that the normal action deals no extra damage. It should also check that a normal action coming first, before any ultimate, works without error.